The search row above the grids has two problems. First, if I pick an exact search type and then clear the search box, the grid goes empty instead of showing every row again, because an empty "Equals" condition stays on the column. Clearing the box should always show all rows, whatever search type is selected. Second, when the search is wired up through the Grid and HauptSpalte properties and the parameterless fSet, pressing Enter does not jump to the first matching row, and the context menu's refresh does nothing. Both ways of setting up the control should behave the same.

Right now txtSuche_ValueChanged clears the selected column's conditions when myColumnFilter.Count is above zero, and then always adds a new condition with m_eFilterOperator and the current text, tagged "ucSuche". With a "contains" style operator, empty text matches every row, so nobody notices. With an exact operator, an empty value hides every row. fFilterEntfernen works around this by setting cboExakt.SelectedIndex back to 0 before it empties the text, so the empty condition uses the first search type. Typing into the box and then deleting the text by hand gets no such help.

The cleanest fix is in the handler itself. I can skip adding the condition when txtSuche.Text is empty. Clearing still happens first, so an empty box means no condition from this control on that column, and every row shows no matter which operator is selected. Another option is to switch operators whenever the text is empty, but that would change what the user picked in cboExakt, so I won't do that. btnFilterEntfernen.Visible is still set to true unconditionally, and fFilterEntfernen hides it again afterwards, so its final state stays hidden. I'll keep the reset of cboExakt in fFilterEntfernen, because returning to the first search type is still reasonable. Its comment should no longer say that the order matters for the empty condition. The comments in fFilterEntfernen and cboSpalte_ValueChanged that talk about "an empty condition" also need rewording, since clearing the text now leaves the column with no conditions.

The second problem is in the parameterless fSet. It reads m_oUltraGridGrid and m_szHauptSpalte, but it never assigns ultragrid. NavigateToMatch, the Enter key and the menu handlers all go through ultragrid, and mnuAktualisieren_Click checks it for null. So after setup through the properties, those features silently do nothing. The comment there even calls this out as a known gap. Assigning ultragrid = m_oUltraGridGrid alongside myColumnFilter makes this overload match the other one. I'll update that comment and the null-check comment in mnuAktualisieren_Click to just say "through fSet".

For edge cases: the myColumnFilter.Count > 0 guard before the clear stays as it is. Empty text on a column that never had a condition now simply adds nothing. A non-empty search still stacks no filters, because the clear still runs before the add. The "ucSuche" tag still goes on every condition this control adds, so fFilterEntfernen can still tell its own conditions from others.

The tests should cover both fixes. For the first, select an exact search type (index 1), type "nord", clear the box, and check that all rows show again. For the second, add a window helper that sets up the control through Grid, HauptSpalte and fSet(). It should type a value, invoke the Enter key handler, and assert that the grid's active row is the match. That shows ultragrid is now set on this path.